Invader animation currently stalls: after a ship steps to its next frame, it waits several frame-times before stepping again, so the ping-pong animation plays too slowly and unevenly. Each invader should advance exactly one frame per frame-time, forward then back.

In the enemy ship's update, when `lastCellUpdate` passes the per-cell time, the code moves `currentCell` one step. It flips `forwardAnimation` at the ends. Then it subtracts `(endCell - startCell) * secondsPerCell` from the accumulator. That charges the cost of the whole cell range for a single step. The timer goes deeply negative and the next step is delayed by roughly that many cell-times. The fix is to subtract only `secondsPerCell`. Subtracting keeps any leftover time, which resetting to zero would discard. Because only one cell is stepped per threshold crossing, one cell's worth is the right amount to remove.

For the test I build an `EnemyShip` from a 128×24 texture and feed it five updates of 61 ms each. I read the private `currentCell` after each update. The expected sequence is 1, 2, 3, 2, 1. That pins down both the one-cell-per-update pacing and the reversal at the last cell. It probably relies on a cell time just under 61 ms.